Pruning stale knowledge keywords and tags deletes entries that are still in use. If a topic writes a keyword as "Setup" while the server holds "setup", or writes a tag as " setup" with a leading space, the existing entry is treated as unused and removed on a run with PruneKeywords=True and PruneTags=True. Pruning should only remove keywords and tags that no topic uses any more. Separately, when related topic links are rewritten, the "#" fragment is dropped from entries that have one and a stray fragment is added to some that don't. Links should keep exactly the fragment they had.

The keyword pruning builds allUsedKeywords from DefaultKeywords and every list in Keywords, then deletes each server keyword that the list does not contain. That check is an ordinal, case-sensitive Contains, which does not fit how the keywords were matched when they were created, ignoring case. So "Setup" in a topic does not protect the server's "setup". I'll make the Contains use StringComparer.OrdinalIgnoreCase and fix the comment that claims the comparison is case sensitive. Tag pruning has a different failure: the values collected from Tags keep their surrounding whitespace, so " setup" never equals the server tag "setup". I'll trim each value as it goes into allUsedTags. DefaultTags are added as they are, and the later comparison against server tags is left alone here; whether it should also ignore case is probably worth a look.

The fragment patching decides between appending "#" + fragment or not with fragment != cleanName. When there is no "#", fragment is the whole entry, so for "Label|file.htm" the two differ and the link is written without a fragment, which is right. But for "Label|file.htm#sec" fragment is "sec", also different from cleanName, so the section is lost, and for a bare "file.htm" the two are equal, so "#file.htm" gets tacked on. The old comment describes the intent wrongly. The test that states the intent is simply whether the entry contains "#", so I'll branch on topic.Contains("#") and rewrite the comment. An entry ending in "#" keeps a trailing "#" with an empty fragment, which is harmless.

The integration test should republish after changing ";setup" to ";Setup" in Install.htm and to "; setup" in Reference/Settings.htm with both prune flags on, and assert that the keyword "setup" and the tag "setup" both survive.